Several helpers in the layer, selection and XData tool classes misbehave, and the tests do not catch it. Asking for the `Curve` filter selects nothing. Adding a layer that already exists with the line-weight overload returns a null id instead of that layer's id. Deleting a layer still used by entities erases it anyway. Row XData keeps raw values, not text. Each helper should give the plain, consistent answer a caller expects, and the tests should fix these behaviours, including entities without XData and in-use layers being emptied and rebuilt.

The selection filters build a DxfCode.Start test from each FilterType member's ToString(). That works for members spelled like real DXF type names. FilterType.Curve is not one, so "Curve" is sent as a type name and matches no entity. I'll route every member through a small mapping that returns ToString() for ordinary members. For Curve it returns the comma list of the curve types, since DxfCode.Start takes a comma-separated list. Renaming the enum member, or adding one member per curve type, would break the existing convention and its callers. The mapping keeps every other member as it is. In the test drawing I'll assert that SSGetAll with Curve returns 15: the 14 outlines plus the line just drawn.

The line-weight overload of AddLayer has no else branch. For an existing name it returns ObjectId.Null, unlike the other overloads. I'll add the branch that returns lt[layerName]. The test changes too. It asserted Null on the second call, which pinned the bug. It should keep the id from the first call and expect the same id back.

The routine that erases a layer by walking the table calls Erase(true) with no check that the layer is unused. RemoveLayer already handles this: Purge drops ids that are still referenced. I'll do the same. I put the id into an ObjectIdCollection and purge it. If the collection comes back empty, I return false before erasing. The test covers this with "绿地率", which still holds entities, so DeleteLayer on it must be false. The earlier asserts for "0" and a missing name stay.

KeepLayerExsitAndEmpty needs a test on a layer that is in use, because that is where deleting can now refuse. The entities on "绿地率" must be gone afterwards, and the layer must exist again with colour 6. I'll check both through SSAllGetByLayle and GetLayerColor. The current layer should still end up as "0", as the test already checks. While in these helpers, RemoveLayer's throwaway LayerTableRecord placeholder can go. It should open the record with openErased so that the IsErased check can actually see an erased record. GetLayer also builds a blank record up front. It should stay null until a record is found and make a blank one only for a missing name. I'll also assert that KeepLayerExsitAndColor leaves the layer colour ByAci, so recolouring an RGB layer with an index colour really switches method.

For XData, SetdataFromRow puts the cell object straight into an ExtendedDataAsciiString value. An Int32 cell is then not stored as text the way SetdataFromCol stores it. Calling ToString() on it makes the two writers agree. The test will read back "编号" with GetValueByAppName and expect "5". The round trip through GetNormalXdataTable, which already expects the Int32 5, must still pass, so the reader presumably converts using the stored type name. I need to confirm that.

Last is an entity that has no XData. GetXdataTable walks tvlist in triples, and for such an entity the list is null. The loop needs a guard so it yields a table holding only the CAD_ID column. The column and plain readers then return no rows instead of throwing. The test checks the still-empty table before SetdataFromCol: GetXdataColTable has no rows, and GetXdataTable has a single column. Entsel's comment also overstated things. The entity stays open for write only inside a caller's own transaction, so I'll reword it without changing behaviour.